The goal-variable chart builder and the feedstock range chart builder each have their own private copy of the logic that splits a long chart into pages. The copies are identical except for which viewer each page gets. Any fix to page counts, page names or index ranges has to be made twice, and the two copies can drift apart. I want a single shared implementation of the paging. Both builders should produce exactly the same groups, page names, subtitles and start/end ranges as they do today, including returning "no paging" when there isn't a full page of items.

Right now each of the two builders has a private AddSubNodes. It reads SettingHandle.FeedStockFormSetting.NumberOfScroll and divides the item count by it in float, truncating to get the number of full pages. If that is zero it returns false. Otherwise it creates a SolutionCaseGroup named after the chart, adds it to the case group and focuses it. It then adds one viewer per full page, named "1st/2nd/3rd N" or "kth N" with en-US number formatting, and adds a "Remain r" viewer when the division left something over. Each viewer gets StartIndex and EndIndex set through IIndexRangeViewer. The only real difference between the copies is the construction line: one does new GoalVariableChartDataViewer(solID), the other CreateRangeViewer(nType, feedstockMap, solutionType). The extra parameters each copy takes exist only to feed that line.

So I'll put one protected method in the class both builders share. I'm inferring they share one because the method is protected and both call GetString; I still need to confirm the inheritance. The method takes the case group, item count, group name, subtitle, and a callback that builds a viewer. The project uses Hashtable and no generic delegates, so I'll declare a small parameterless delegate type for the callback rather than rely on Func. Each caller passes an anonymous method capturing its own locals. The callback runs synchronously inside the paging loop, so capturing those locals is harmless.

While consolidating, I'll tidy the arithmetic without changing results. Integer division gives the same truncated page count as the float cast for non-negative counts, and it avoids float rounding on large numbers. I'll run one loop from 0 to numberOfGroup inclusive, clamping the end to numberOfItems-1. When the count is an exact multiple, the last pass has startIndex greater than endIndex and breaks, so no empty "Remain" page appears, matching the old remainCols > 0 check. When there is a remainder, the last page's length is endIndex-startIndex+1, which equals the old remainCols. A small array replaces the three if-branches for the ordinals. Index 3 onward still uses (index+1) plus GetString("th").

Both builders drop their System.Globalization using; the shared method qualifies the names fully instead. I need to check that neither file uses anything else from that namespace. The call sites keep their current fallback: when paging returns false, they add the single unpaged viewer themselves.

Tests should cover several cases. Fewer items than one page should return false and add nothing. An exact multiple should give only ordinal pages and no "Remain". A count with a remainder should give a final "Remain r" page covering NumberOfGroup*numOfScroll through numberOfItems-1. A fourth page should be named "4th", and each page's StartIndex and EndIndex should match. For both viewer kinds, the new group should be focused, and every page should carry the subtitle and be a fresh viewer instance.